The save-slot row builder copies the slot number into a throwaway local just so the row's button callbacks can capture it. The copy adds noise and hints at a loop-capture problem that doesn't exist here. Clean it up without changing behaviour.

When a row is built, `slot` is copied into `s`, and the trash, continue and new-game callbacks capture `s`. Those callbacks are `OnDeleteSlot`, `OnContinueSlot` and `OnNewGameSlot`, and only `OnNewGameSlot` appears in both the filled and empty branches. That copy is the usual guard against a `for` loop variable that later changes under a closure. Here the code sits inside a per-row method, and `slot` is probably a method parameter that nothing reassigns. If so, each call gets its own captured value, and capturing `slot` directly behaves the same. Before relying on that, I need to confirm that nothing in the method writes to `slot` after the callbacks are created.

I'll drop the local and pass `slot` straight to each callback, leaving the labels, colours and anchors as they are. A quick check should confirm there is no stale capture. With several rows rendered, the buttons on each row must act on that row's own slot index, not on the last one built. That should hold for both filled and empty rows.